The mapping from the installed edition (SARASoftName) to the N in caltario.ini's KaikeiN… keys is written inline in frmItemSetting. The new original-slip form has to read those same keys, so it needs the same edition number. The writer and the reader must never disagree about the key.

Today RegisterInitialValues in frmItemSetting works out intKaikei with its own Select Case on SARASoftName. Editions 1 to 3 map to themselves, 8 to 14 subtract 4, 16 to 25 subtract 5, and anything else gives 0. When the result is 0, nothing is written. frmOriginalSlip's FormInitDataSet now has to build "Kaikei" & N plus Item/KamokuID/KouzaID to read the stored lines. Copying the Select Case into a second place invites drift. One form would write Kaikei5… while the other reads Kaikei6…, and the slip would silently show blank items.

So I'm moving the mapping into Module1 as a shared function, KaikeiIniNo, and calling it from both forms. The branch ranges and the 0 fallback stay exactly as they are, so registration behaves the same. A test should pin the boundaries: 3→3, 4→0, 8→4, 14→10, 15→0, 16→11, 25→20, 26→0. It should also show that what frmItemSetting writes is what frmOriginalSlip reads. For edition 0, the reader probably still needs a look, because it would ask for Kaikei0 keys.